When a quest-goal-achieved decision leads into a follow-up event, the quest goal is never marked completed. It is only completed when no follow event exists. Players can finish an objective and still see it as incomplete. The goal should complete in both cases.

Right now DecisionQuestGoalAchievedResult branches on NextEvent. With no follow event, it advances NextIndex, closes the popup and calls SetQuestGoalCompleted on QuestGoal right away. With a follow event, it only calls SetFollowEvent and nothing marks the goal. The comment in the else branch even says so. That is the bug: an objective finished through a chained event stays open forever.

I don't want to complete the goal immediately in the follow-event branch. The follow event is still running, and completing early could change quest state while that event is still on screen. I'd rather queue the goal on EventPopup.QuestGoalsToComplete so it completes when the popup finally closes. I still need to confirm that the close path drains that collection and calls SetQuestGoalCompleted, and that the queue is cleared so a goal isn't completed twice or carried into a later popup. I'll also fix the stale comment. A test should show the goal incomplete while the follow event is open and complete after the popup closes, and the no-follow-event path should behave as it does today.